The rule wizard still builds and reads criteria as if `QueryCriteriaItem.Values` and `DisplayValues` were fixed arrays. The criteria item type used across the web project is now the shared `Entities` one, which probably exposes these as lists, so the wizard no longer fits it. Where the search term and search scope are saved, where the two-slot zone value is reset, and where the stored search term and scope are read back into the edit form, the wizard should work with the list-based item. Adding, copying and editing a rule must keep behaving exactly as before.

The wizard puts two entries into `TempRuleData.RuleCriteria`, "search" and "searchscope". It currently fills both with array initialisers: `new[]{...}` for `DisplayValues` and `new object[] {...}` for `Values`. When it loads a rule for editing it reads the first value back with `Values.GetValue(0)`, which is an `Array` method. In the zone branch, when the key given by `IrregularQueryCriteria.ZQCToQC[zcq.Name]` already exists, it resets `Values` to `new object[2]`. The other files now build the item as `global::Entities.QueryCriteriaItem` and assign `List<object>` and `List<string>` everywhere, so these properties are probably list-typed now. If so, each of these spots will either fail to compile or stop matching the rest of the code.

I'll keep every change mechanical. The search and scope items become `new List<string>{...}` and `new List<object>{...}` holding the same single element. For the reads, `GetValue(0)` turns into the indexer `Values[0]`. The scope value is still unboxed with an `(int)` cast and passed through `Enum.GetName`. The zone reset is the one place that needs care. `new List<object>(2)` would look right but only sets capacity and leaves the count at zero, so any later `Values[0]` or `Values[1]` would throw. Wrapping `new object[2]` in the list constructor keeps two null slots, as before. Several other call sites already follow this same pattern with `ToArray()`.

A list indexer throws `ArgumentOutOfRangeException` on an empty list, where the array threw `IndexOutOfRangeException`. Only the type of the failure changes, not the guard conditions. Any other code in the project that calls array members on these properties still needs a look. For tests, I want a round trip: saving a rule with a wildcard search term and a scope, then editing it, should restore the same text and the same `ddlRuleSearchScopeSelector` value. I also want a test that an existing zone criterion ends up with exactly two null values.